When a user whose licence lists only Linux opens a project, the desktop's target bar starts with no platform picked. Test is left out for a licensed desktop, and in this build the platform table's names are hidden. Clicking the bar in that state should still open its popup and list the target's devices. Today the popup-building path assumes a platform is always set. A user who clicks before choosing anything should get a working popup, not a broken one.

The popup code in the gadgets namespace fetches a device manager unconditionally with DeviceManager.GetPlatformDeviceManager(_platform). When TargetSelectButton.TargetPlatform is still null, because the platform list selected nothing, that call gets a null or empty name. A platform manager keyed by name can't sensibly answer that, so I probably get a failure or a bogus manager. I'll check what the lookup does with an empty key, but the null platform is clearly the cause.

The simplest fix is to skip the lookup when the platform is null or empty and carry on with a null pdm. The code that follows then builds the default and user device lists, and I still need to confirm it treats a null manager as "no platform-specific devices" rather than dereferencing it. I could instead force a default platform onto the bar, but that would hide the real state and change what the user sees. Guarding at the point of use keeps the bar honest.

To reproduce this, the state has to exist before the project loads. So the WithMisc helper needs an optional hook that runs after sign-in and desktop start-up but before the IdeProject is created. In that hook the test sets TargetPlatform to null, gives the signed-in user a licence whose components list Linux, and recalculates the allowed platforms. The test then clicks the bar, waits for the popup's button to get a real width, and asserts that a device checkbox labelled with the TargetSelection_Device_ prefix is present. It clicks the bar again to close the popup and waits until the popup is gone. A finally block recalculates the allowed platforms and restores the saved bar platform, so other tests aren't affected.